In the sign control, the two IME on/off methods, the animated one and ImeOnOffImmediate, pick either the line grids or the check grids depending on SignType. Yet they store the chosen grids in locals named after the line grids. Those locals shadow the fields of the same name, so anyone reading the check-sign path sees "line" names for grids that are not line grids. This is easy to misread and invites mistakes when the code is edited. The names should reflect what the variables hold, with no change in behaviour.

Both methods start the same way. A ternary on this.SignType picks this.onLineSignGrid or this.onCheckSignGrid for the "on" grid, and this.offLineSignGrid or this.offCheckSignGrid for the "off" grid. The animated method then starts a DoubleAnimation on Grid.OpacityProperty for each grid, toward 1 or 0 depending on IsImeOn. ImeOnOffImmediate first clears any running animation by passing null to BeginAnimation and then assigns Opacity directly. The logic is fine. The trouble is that the locals are named onLineSignGrid and offLineSignGrid. Those names are identical to fields, so they shadow them. When SignType is not Line, a local called "LineSignGrid" actually holds a check grid. The only thing that keeps the ternary itself unambiguous is the explicit this. prefix on its right-hand side.

I want names that say "the on/off grid for the current sign type" without committing to either type, so onSignGrid and offSignGrid. Another way would be to drop the locals and repeat the ternary at every use. That duplicates the selection twice in the animated method and four times in ImeOnOffImmediate, and makes it easy for one site to drift. Keeping one selection point per method with honest names is clearer. I'm not pulling the selection into a shared helper here. It would be a reasonable follow-up, but this is meant to be a pure rename.

The risk to watch is a missed use site. If any reference were left under the old name, it would now quietly bind to the field of the same name, such as this.onLineSignGrid, instead of the selected grid. That would compile fine and break check-sign mode only. So I update every use: both BeginAnimation calls in the animated method, and both null-clear calls and both Opacity assignments in ImeOnOffImmediate. Similar renames are happening elsewhere alongside this one, such as RemoveStructureChangedEventHandler, UnfocusedInvoke, CONFIG_SignOpacity and bPixel. Their callers have to be updated in step.

A test should set SignType to the check type and toggle IsImeOn through ImeOnOffImmediate. It should assert that onCheckSignGrid and offCheckSignGrid get opacities 1/0 or 0/1 as expected, and that the line grids are left untouched. It should then repeat this for the line type.